The shared contact-extraction classes pull in the view-layer options namespace just for an attribute, and many source files carry stale or missing using directives. Core code should not depend on the UI layer, but HasContact and DoExtraction must keep working for existing callers.

Today ContactInformationExtractionResults carries HasContact, which is true when EmailCount + PhoneCount + QQCount + WeiXinCount is greater than 0. It is tagged [Ignore], and that attribute is what forces the import of EllaTec.Views.Option. ContactInformationExtractor.DoExtraction returns an empty result for null, empty or whitespace input. For any kind whose flag is false, it leaves that list null instead of empty. I plan to make both classes partial and move those members into their own partial file, so this file no longer needs the view namespace. I could drop [Ignore] and keep HasContact here, but that would change behaviour wherever the attribute is honoured.

The moved members must stay byte-for-byte the same. Across the project I am also clearing usings for namespaces that are not used and adding EllaTec.Codes where it is needed. All of this still needs a full build to confirm. Tests should check three things: HasContact is false when every count is zero; DoExtraction keeps null lists for unchecked kinds; and whitespace input yields counts of 0.